An invoice issued for a receipt from the receipts tab correctly takes its net and VAT from the receipt's gross prices. Its corrections do not. Correcting a line in the correction window, or returning the whole invoice, gives amounts that do not match the invoice being corrected. A full return should exactly reverse the invoice's net and VAT, and a one-line correction should reduce them by that line's share. This matters because corrections are fiscal documents: totals that disagree with the corrected invoice are wrong and cannot be reconciled.

Today `SposobPrzeliczania` returns 'B' (compute from gross) only for receipts 'G', receipt corrections 'T', and an invoice 'F' that has the 0x0002 flag, which marks an invoice made for a receipt. Every other document gets 'N', and that includes a correction 'K' of such an invoice. The positions query `SelectPozycji` follows the same rule in its `oznaczenie` column through a CASE on `sp.rodzaj` and `sp.znacznik & 2`. Both places therefore treat a correction of a receipt-invoice as a net-priced document.

That is the cause. The invoice's lines carry gross prices, and a correction copies its lines from the invoice. Those prices are probably then read as net, so the VAT gets added on top of prices that already include it. The invoice ends up at 50 net and 7 VAT, while its correction computes something else.

One fix the code suggests is to set the 0x0002 flag on the correction itself when it is created. I would rather not. I cannot be sure what that bit means on a 'K' document, every path that creates a correction would have to remember to set it, and existing corrections in the database would stay wrong. Reading the flag of the invoice the correction points to through `id_powiazanego` keeps one source of truth. It also fixes existing corrections without any data migration. So in `SposobPrzeliczania` I add a branch for `Rodzaj == "K"` that queries the linked invoice's `znacznik & 2`. In `SelectPozycji` I add a matching subquery on `sp.id_powiazanego`, so the positions grid and the document header agree. Updating only one of the two would let the header and the lines be computed differently, so both change together, along with the doc comment.

Edge cases. A 'K' linked to an ordinary invoice yields 0, so it stays 'N'. A 'K' with no matching linked row makes `Wartosc` probably return null, and `Convert.ToInt32(null)` gives 0, so it falls back to 'N'. In SQL the subquery yields NULL, which is false in the CASE. I leave the other correction kinds covered by `Korekta` ('{' and '@') alone, since nothing here says they can point at a receipt-invoice. The new branch runs a query on each call for 'K' documents. That is probably acceptable, but it is worth a look if the property is read in a tight loop.

The existing test should become a stronger one. I change the receipt to multi-quantity lines: 2 × 12.3 at the first rate and 3 × 10.8 at the second. Unit prices and quantities both matter then, and the totals stay at 50 and 7. The tab form stays open after the invoice is made, so the invoice assertions move inside the `using`. On the invoices tab I select the invoice, start a new correction, set the first line's quantity to 1 through `FmEdycjaPozKor`, then correct and close. The staged correction (status 'Z') must come to -10 net and -2.3 VAT.

Then, from the corrections-for-invoice view, I run the whole-return command, confirm the details window, and check that the issued correction (status 'W') comes to -50 and -7, the exact negation of the invoice. These two numbers pin down both the per-line path and the full-return path. The test is renamed to say that the invoice and its corrections are computed from gross prices.